The profile list lets outside code hear about its events only by attaching to them directly. The alignment-plane selection window above it needs to subscribe, in its own terms, to a row being selected, a row's action being requested, and the list's content changing.

ProfileListControl, whose base F.Fi<SimpleListControl> has an unclear name, exposes ItemActionRequested and ContentChanged as plain events, and it probably raises ItemSelected the same way. The window in BeamOnPathFavorites forwards list and alignment changes to its own subscribers. It wants one subscription call per notification rather than reaching into each event, so I am adding thin public methods that each attach a handler with +=. I'm not wrapping or re-raising the events, because a one-line forwarder keeps the events as the single source of truth. The control also needs usings for WELBETOR.RalreRio.Plugins.Beams and BeamOnPathFavorites so it matches the window's namespaces.

The selection and content-change helpers differ only in their handler type, EventHandler<ObjectEventArgs> versus EventHandler. The name I give the selection one needs a second look, so that overload resolution cannot route a handler to the wrong event. The window's call sites still need a check. A test should raise each event and confirm that only the handler registered through the matching method fires, once.